Saving or updating a record in ClsFenmevik fails or stores the wrong replication date when the application runs under a non-English culture. The rpl_date value is written into the generated SQL in whatever format the current machine culture produces, and SQL Server may reject it or read day and month the other way round. Dates need to round-trip the same way on every machine. Separately, when a load finds no matching record, the data reader is left open before the "Record not found" error is thrown, and that should not happen.

The insert and update builders concatenate rpl_date, or df_rpl_date in the update paths, straight into N'...' literals using a plain ToString(). That uses the current thread culture, so a Persian or German locale produces text SQL Server either cannot parse or parses with day and month swapped. It also loses milliseconds. The same pattern appears in two insert-style blocks and two update-style blocks, and all four need the same fix.

Moving the whole class to parameterized commands would be the better long-term design. But every other column here is built the same string-concatenated way, and rewriting the builders is a much larger change. For now I format the value as ISO 8601, "yyyy-MM-ddTHH:mm:ss.fff", with CultureInfo.InvariantCulture. That form is independent of the SQL Server language and DATEFORMAT settings for datetime, and it keeps millisecond precision. The InvariantCulture argument matters because without it the ':' separator and some calendars, Persian in particular, could still follow the local culture. The null/default branches in the update builders stay as they are.

In the load method, the else branch throws "Record not found" before the later dr.Close() runs, so the reader leaks and can block the connection. I close it in that branch before throwing.

A test should run the save under a culture such as fa-IR or de-DE and check that the stored rpl_date, including milliseconds, matches the input. Another test should load a missing key and confirm the connection can be reused afterwards.